The list item for provisional receipts (ProvisorioListItemDTO) carries the wrong types. The image count is a decimal, while the total amount and the currency are strings. Clients have to parse text to sort, sum or format these values. The DTO should expose an integer image count, a numeric total and the currency as a numeric code, as the underlying data holds them.

Today ProvisorioListItemDTO declares CantImagenes as decimal, and ImpTot and Moneda as strings defaulting to empty. An image count is never fractional. An amount and a currency code serialized as text push parsing and formatting onto every consumer, and totals can then be compared as strings. The sibling summary DTO of provisorios carries the same three fields, and I'm giving them identical types there, int, decimal and short, while the detail DTO gets ImpTot as decimal and Moneda as short, with Imagenes as a list of attached images rather than a count. That way a single receipt looks the same in list, summary and detail. I use short for Moneda because the currency is a small numeric code, probably matching the column type.

Whatever maps rows into this DTO likely assigns these fields from entity values. Those assignments need a look, to drop any ToString or formatting calls and to make sure a null count or amount becomes 0. The JSON contract changes from strings to numbers, so front-end consumers also need checking. A test should serialize a list item and assert that ImpTot, Moneda and CantImagenes come out as JSON numbers with the expected values.